The v1 parameter handlers decide whether a value is already read by peeking at a raw byte offset into the value block. That is fragile and opaque. They should read the value's state through a named field, and the missing handlers (display language, season change) need filling in.

Right now this GetToRead handler casts the pointer from GetValueFomDict to a byte pointer and reads the byte at offset 24, treating 1 as "already done" and returning an empty list. Otherwise it asks for "paramName()". The same expression is copied into several handlers. The magic 24 hides what it means, and it breaks silently if the VALUE layout ever changes. I am switching to VALUE's State member through the Zaltetra namespace, so I add a using for it. The comparison with 1 stays exactly as it is, so behaviour does not change. The comment about dereferencing still holds, because a null result is still dereferenced here.

I could make this handler null-tolerant the way the shared ToRead helper does, but that changes behaviour. I keep this edit mechanical and apply the same substitution in every sibling handler. A test should check that State 1 gives an empty list and any other value gives "name()".